Several test classes each carry their own private copies of small helpers that parse a captured request's JSON and read its "method" or "uri" field, or return its root element. Some tests also inline the same parse expression. The duplication is noisy and drifts between files. One shared set of these helpers should serve all the tests.

Right now this test class has a private static Method(string json) that runs JsonDocument.Parse and reads the "method" property. That is its only reason to import System.Text.Json. Other test classes repeat the same helper, and some add private Uri and Sent helpers. Elsewhere, in TestHost request lambdas and in assertions, tests spell out JsonDocument.Parse(...).RootElement directly. The copies differ only in layout and parameter names, so any change to how captured requests are read has to be made in many places.

I'll put public static Method, Uri and Sent on TestHost. Every test already builds a TestHost to capture requests, so that is the natural home, and a separate utility class is not needed. Each file then imports them with using static Privotec.Tests.TestHost, drops its local copies and drops the System.Text.Json import where nothing else uses it. One file keeps a fully qualified call, which becomes TestHost.Uri. Call sites keep the same names, so the asserts read as before.

One thing needs a check: a bare Uri should resolve to the helper and not clash with System.Uri in files that import System. No new test is needed, because the existing tests must keep passing unchanged.